The Bloomberg datafeed manager is an empty shell. It has no name or description, gives no connection settings control, creates no datafeed and offers no default instrument filter. Users therefore cannot select or configure Bloomberg as a quote and history source. It should register as a working, configurable datafeed.

Right now the manager returns null from Name, Description, CreateConnectParamsControl, CreateDatafeed and DefaultInstrumentFilter. Whatever the platform asks of it, it gets nothing back. I want Name to be "Bloomberg" and the description to mention the desktop or server API. CreateConnectParamsControl should return a BloombergConnectParamsControl built with this manager. CreateDatafeed should hand back a BloombergDatafeed with the manager and the AccountConnection. That datafeed's constructor, session handling and security naming are being filled in alongside this, so for now the manager only has to wire them up.

For the default filter I am choosing stocks, indices, currencies, futures and options. That covers the yellow keys the datafeed's GetSecurity maps (Index, Curncy, Comdty, and US Equity as the fallback), plus options because the datafeed implements option instruments. A test should check that the name and description are non-null, that CreateDatafeed returns a BloombergDatafeed, and that the filter includes exactly those five types. It should also probably check that the control can be built without connection parameters set.